The bedtime page tests build their own "blackboy" baby prefab, with its Armature and Animator, and carry private copies of the find-or-create path helpers. Other page tests need the same baby and the same helpers. The bedtime tests should use the common baby and shared helpers and add only what is specific to bedtime: the five IK bones. This keeps the baby fixture defined in one place.

Right now RegisterAssets registers a fresh "blackboy" through MapScene.Prefab. That builder adds Armature and Animator and then hangs a BoneIK on each of the five bone paths, using the local P and Add helpers. P splits the path on '/', finds or creates each child, and sets the local x/y while keeping z. The dressup, feed and map tests are moving toward a shared fixture. Dressup now loads the baby with Resources.Load and adds its DressUpInfo parts. Feed calls P on the baby, and its file brings in World statically. So I expect "blackboy" with Armature and Animator to be registered once, probably by the common setup, and P/Add to live in World. I'll confirm both. Then I can delete the local helpers and have RegisterAssets load the registered prefab and attach BoneIK to the five paths. The voice clips stay as they are.

Editing the loaded prefab is better than registering a second "blackboy". A second one would shadow the shared definition and let the two drift apart. The catch is ordering. RegisterAssets has to run after the shared registration, or Resources.Load returns null. Because the prefab is shared, calling RegisterAssets twice on the same prefab would stack a second BoneIK on each bone, even though P itself only finds existing children. The bedtime tests should still find a BoneIK on each of the five bones of the spawned "blackboy(Clone)" and behave as before.